The CIM classes call XML-writing helpers through several different namespaces, and some of those namespaces are going away. Serialization of color ramps and related CIM types should resolve to one consistent helper location so the project builds cleanly and output stays unchanged.

In this class's WriteXmlElements, the FromColor, ToColor and PrimitiveName elements are written after the base call through fully qualified calls to ArcGIS.Core.Internal.CIM.XmlWriterExtensions. Other CIM classes do the same, and some presentation types use ArcGIS.Shared.Internal.CIM.XmlWriterExtensions. Many files also carry using directives for namespaces that look unused or are being dropped, such as ArcGIS.Core.CIM.Internal and ArcGIS.Core.Internal.CompilerServices. The helpers are probably meant to live in ArcGIS.Core.CIM itself, so the cleanest fix is to point every call at ArcGIS.Core.CIM.XmlWriterExtensions and remove the stale usings.

I keep the fully qualified form rather than relying on a using, because the same type name may exist in both old and new namespaces during the transition, and the full name avoids ambiguity. The generic arguments, element names and the trailing false flag stay exactly as they are, so element order and content should not change. Whether the moved helpers keep the same signatures still needs a check. A round-trip test should confirm the XML output is byte-identical for a ramp with null and non-null colors and an empty PrimitiveName.